In the garage screen, pressing Save does nothing. Damper, shift-up RPM, min/max RPM, final gear and shift duration changes made with the sliders are thrown away instead of being applied to the truck setup. The startup debug logging also reports the wrong truck, one entry off from TruckId. Saving should keep the slider settings, and the log should name the selected truck.

Right now `SaveValue` in `GarageController` has an empty body, so the sliders are only cosmetic. On setup the controller fills them from the `TruckShop` singleton, for example `ShiftUpSlider.value` comes from `ShiftUpRpm`. Saving should write the same fields back: `Damp`, `ShiftUpRpm`, `MinimumRPM`, `MaxRPM`, `FinalGear` and `Shift`. Writing straight to the singleton keeps one source of truth with the code that already reads from it. I don't want a second store in the controller. `Damp`, `MinimumRPM` and `MaxRPM` are ints, so those slider floats get cast with `(int)`, which truncates. The sliders should probably use whole numbers so nothing is lost. Whether these values are persisted beyond the `TruckShop` instance still needs a look.

The debug lines index `Truck[TruckId - 1]`. Going by the log mismatch, `TruckId` is probably already zero-based, so I'll index `Truck[TruckId]`. That needs checking against where `TruckId` is set, or the last id would throw. A test should move each slider, call `SaveValue`, and confirm the `TruckShop` fields match, with ints truncated.